Pie or radial chart data labels misbehave in two ways. Labels set to the outside-end position are drawn inward from the radius instead of outside it. Some label and angle combinations make the connector-line angle calculation loop forever and freeze rendering. Outside-end labels should sit beyond the radius, and the line angle should always settle near the label angle.

For the outsideEnd position, offsetRadius is computed as radius minus offset. That pulls the label rectangle inward, which contradicts what "outside end" means. The inside positions probably subtract, so here the offset should be added. The rest of the check, building the rotated rectangle and testing it against bounds1 with _checkRectangleRange, can stay as it is.

The connector-line angle is worse. The loop keeps adding π to startAngle until isBetween places it in the ±π/16 window around the label angle, between defaultStartAngle and defaultEndAngle. That window is narrower than π, so if no multiple of π lands inside it, the loop never ends. It only ever adds, so a startAngle already above the window also runs forever.

I will first shift startAngle by π in either direction until it lies within π/2 of angle. Both loops are bounded. If it is still outside the window, I clamp it to the nearer edge.

A test should cover an outsideEnd label placed beyond the radius. It should also cover a line angle whose π-shifts all miss the window: it must terminate and return the clamped edge.